The background system-status query in the sale service runs on a thread-pool thread. If the query or the caller's callback throws, the exception escapes that thread and can take the process down. Failures should be logged, and the caller should still hear back.

SystemStatusQueryCallback receives its state object, casts it with as to a WaitCallback, and invokes it with the result of SystemStatusQuery(). Nothing catches anything. An exception from the query, or from the callback itself, goes unhandled on the pool thread, which in .NET usually ends the process. The existing comment also notes that a state that isn't a WaitCallback leaves waitCallback null. I'm not changing that part here, so that case still throws on invoke, and now it gets logged like any other callback failure.

I'll wrap the query and the invocation in separate try/catch blocks rather than one. That way a failed query still reaches the caller: it gets null instead of silently hearing nothing. Each block logs through SaleMemoryData.GetInstance().SaleLogger.Error with its own message, so the logs show which step failed. Because a failure now arrives as null, callers probably need checking to make sure they handle a null response. Tests should cover three cases. A query that throws should lead to one callback call with null plus a log entry. A callback that throws should be logged, not propagated. On the normal path, the response should be passed through unchanged.